The C# updater's main loop in RunUpdater is hard to follow because its local names mislead. The set that decides which syntax trees get processed is named as if it held files that compile cleanly. In fact it holds the names of files that have non-hidden in-source diagnostics, and only those files are visited unless a forced update is requested. The output list shares a name with the update context's own collector, and the loop variable is a two-letter abbreviation. I want names that say what each thing holds, with no change in behaviour.

Right now RunUpdater parses the inputs, builds a CSharpCompilation, and, when forceUpdate is off, fills a SortedSet with the file names of every diagnostic that is in source and not Hidden. The loop then skips any syntax tree whose file name is not in that set. So the updater runs only on files that already have problems, unless forced. But the set is called compilableFileNames, which suggests the opposite, namely files that compile. Anyone reading the skip condition would come away with the filter backwards. I rename it to fileNamesWithDiagnostics so the condition reads as what it does.

There are two other names to fix. The local list is called collector, while each iteration also has an updateContext.Collector that records edits and is applied to a RoslynCSharpDocument. Two different "collectors" a few lines apart invite mistakes, so the returned list becomes updatedFiles. It only gathers the SourceFile entries whose contents were rewritten. The loop variable sy becomes syntaxTree. It is used as the dictionary key into sourceFilesToSyntaxTrees, has its root passed to updater.Visit, and is stringified for the document, and a full name makes each of those uses clearer.

I'm keeping this a pure rename. I am deliberately not changing the filtering logic, the null-means-process-everything convention for forceUpdate, or the mix of System.IO.Path.GetFileName and Path.GetFileName, even though they could be tidied. Folding them in would turn a readability change into one that needs behavioural review. The same pass probably covers a few other awkward names in the updater steps, such as a doubled "startOfStartOf" parameter and the variables in the unresolvable component type update. Those are renames in their own files and do not touch this method.

Since nothing should change at runtime, the existing updater tests are the check. A test worth having pins down the filter semantics that the old name obscured. Without forceUpdate, a file with no non-hidden diagnostics is left out of the result even if an updater would match it. A file with a diagnostic is updated and returned. With forceUpdate, both are processed. Files where the update context records no edits should never appear in the returned list.